The byte buffer classes used across the client code expose methods with short names that say nothing about what they do: a single letter such as C means "append bytes" when given arguments and "copy out the contents" without them, and two different letters both clear the buffer. Reading the content-decoding code, the upload hashing and encryption loop, or any component's data getters and setters means guessing what each call does. The buffer methods should have descriptive names so this code can be read and maintained without guessing. Behaviour must not change anywhere.

The content decoder keeps its decoded data in a ByteBuffer3 named output, and collects the gzip and zlib headers in two more. Today it clears output with x() in some places and I() in others. It appends with C(data, offset, count), reads the length with H(), reads a single byte with Z(index), copies out everything with M() or C(), and copies from an offset with ev(2). When it builds a compressed stream it reads the result with per.r(), and the integer encoder finishes with buffer.b(). Elsewhere, components use a second buffer type whose calls are l(), b(), r(), I(byte[]), J(bytes, n), n(k) and T(). The letters give no hint of what each call does. On ByteBuffer3, C is even overloaded, appending in one form and returning a copy in the other. That is the whole problem: the code works, but it cannot be read.

I want to rename these methods in place instead of adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. A plain rename lets the compiler find every call site I miss. On ByteBuffer3 the new names are Reset, Append, GetCount, GetByteAt, ToArray and ToArrayFrom. On the other buffer type they are Reset, GetBytes, GetLength, Load, Append, RemoveStart and GetBuffer. I am leaving alone the calls that belong to other types, such as inflater.I and inflater.C, and the byte overload buffer.T. They need the same treatment later, but mixing them in would make this rename harder to check.

The risky part is where two old names become one new name. Before I fold both x() and I() into Reset(), I need to confirm in ByteBuffer3 that they really do the same thing. If one of them also shrank or kept capacity, merging them would change behaviour. The same check applies to C() and M(), which both become ToArray(). That makes GetDecodedBytes and GetDecodedBuffer return the same thing. That is probably already true, but I have to verify it rather than assume it. On the other buffer type, T() returns the backing array and b() returns a copy. The hashing code passes T() together with r() as the length, so GetBuffer must keep returning the raw array and not a trimmed copy.

Every caller outside this file has to move too. That includes the hash computation, the block-encryption loop with its append, trim and final-block calls, the request reset and send paths, the chunked upload, and the component data getters and setters. More files beyond those probably use these buffers as well, and the build will list them. Any code that reaches these methods through reflection or by name would not be caught by the compiler, so that still needs a search.

Tests should fix the current behaviour. A gzip stream and a zlib stream should decode to the same bytes. When the zlib header is present, the two-byte header must be skipped. When fewer than two header bytes have arrived, decoding must return false. Raw deflate should decode the same way. GetDecodedLength should equal the length of GetDecodedBytes, and a second decode after a reset must not carry over old output. For the encryption loop, a round trip across several chunk sizes should check that appending, trimming the front and the final block still agree.